The cloak screen tests don't really tap the screen's buttons. Before each tap they look the button up by name anywhere under a parent, create it if it is missing, add a UIButton, and point its click handler at a CloakMenu method chosen in the test. So they would still pass if the real screen lacked those buttons or had them wired to the wrong handler. I want the tests to tap the buttons the screen actually builds, at their real places in the hierarchy, the same way a player's tap arrives. That way a missing or miswired button fails a test.

Today every tap on the cloak screen goes through a helper in the tests. The helper resolves a parent path and walks all child Transforms looking for one with the given name. If none is found, it creates a new GameObject with that name under the parent. It then finds or adds a UIButton, clears the button's onClick, and adds an EventDelegate that targets the CloakMenu with a method name the test supplies, such as OnClickCategoryTabButton or OnClickAvatarPartsButton. It asserts that UICamera.SimulateClick reaches the button and runs "wait 1". The comment above it says why this is needed: the CloakMenu methods read the index from the button's name, so the object has to carry the prefab's name.

The trouble is that the helper builds whatever it needs. A test checking that the second outfit part can be worn never shows that the screen has an AvatarPartsButton01, or that tapping it calls the right handler. The test supplies both. The name search also ignores where the button sits, so any object with that name under the parent counts.

The screen should now build these objects with the prefab's names and its click wiring, so I can tap them directly with the player's "click" command. The helper's own comment says it taps the way the click command does. Each call becomes a click on a full path: the category tab sits under _CloakTab, and the parts buttons sit under _EquipItemPage/Line00. Writing out Line00 pins the row the buttons live in instead of searching the whole page. One option would be a slimmer helper that only finds and clicks the existing button. I'm not taking it, because a plain path click is shorter and it is how the other menus' tests now tap: the quest tests are dropping their tab-renaming helper and clicking tabs like Expedition and Costume by name.

There is one timing point to check. The helper always ran "wait 1" after the tap. Most callers wait 10 or 60 frames afterwards anyway. The sell-mode test is different: it asserts the _SellValueLabel reads "100" straight after tapping the hat, with no wait in between. I need to confirm that either the click command lets a frame pass or the sell value is set synchronously in the handler. If neither is true, that test needs an explicit wait.

The same change applies to every test that used the helper: switching to the coat tab and wearing the user's coat, trying on the hat, changing character after Lily tries the hat on, and selling the hat. With no callers left, I delete the helper outright. The "call" commands for OnClickCharaChangeR, OnClickSellModeButton and OnClickClothDecideButton stay as they are. They do not depend on reading an index from a button name.

After the change, the tests should pin down these facts. The coat tab exists at _CloakTab/CategoryTab02, and tapping it shows two part buttons. AvatarPartsButton00 and AvatarPartsButton01 exist under Line00. Tapping each one puts the right part name into the equip display panel, or the right sell value when in sell mode. If the screen stops naming or wiring these objects as the prefab does, the click should fail instead of being covered up by the test.